A badge that boosts attack damage while a ranged weapon is held stacks its bonus every time the player switches between ranged weapons. After the badge is removed, it also keeps reacting to weapon changes. The bonus should always be a single modifier that tracks the held weapon, and it should stop fully once the badge is gone.

Right now ApplyToPlayer subscribes OnWeaponChanged to player.WeaponHandler.OnWeaponChanged. When the new weapon has the Ranged flag, the handler adds a StatModifierAdditive to AttackDamage and never clears the earlier one, so ranged-to-ranged swaps pile up multipliers. DisapplyToPlayer only calls RemoveStatModifierFromSource(this). The event subscription outlives the badge, so the next ranged weapon swap adds the modifier again. Both problems come from state that is only half-managed.

In the ranged branch, I'll remove any modifier from this source before adding the new one. That keeps at most one modifier per badge and matches what the non-ranged branch already does with removal. In DisapplyToPlayer, I'll unsubscribe from the event before removing the modifier. I'm not tracking the modifier instance, because removing by source is simpler and already used. A test should equip two ranged weapons in a row and expect one modifier. It should also remove the badge, swap to a ranged weapon, and expect no modifier.